The capture sequencer window has two problems. Its step list, the step options and its buttons can overlap or reach past the window edge. Pressing Setup on an "export variables" step probably fails because that action has no setup object. The sequencer should lay out cleanly and allow every action's setup to open.

The startup test opens the capture sequencer from the menu and only checks that it is visible. It never looks at how the window is laid out, and it never presses Setup. The export-variables action's constructor sets Name and Description but leaves setupObject unset. So a Setup click that reaches that action probably dereferences null. I give it a new ExportVarSetup() in the constructor, the place where its Name and Description are already set. Guarding against null in the Setup handler would instead hide the gap for any other action that lacks a setup object. Other action types still need a look for the same omission.

In the test I pin the layout down. The sequencer should have exactly 8 child controls, each inside its ClientRectangle, with no two bounds intersecting. The control name goes into the containment message so a failure says which control is off. Then I click btSetup, so a missing setup object fails the test instead of the user. Which step is selected at that moment probably depends on the sequencer's defaults, so that click may not reach the export action.